The date converter, and similar spots in the preferences wrapper, store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Return the computed values directly so these small methods read more cleanly, with behaviour unchanged.

In the converter's Convert path, the code casts value to DateTime, takes the format string from parameter, calls ApplyMultipleStringFormats, and puts the result in a local s before returning it. ConvertBack does the same with DateTime.Parse and a local dt. Neither local is used for anything else. The Guid branches in the preferences code follow the same pattern. I want to return the expressions directly. Nothing else about the logic changes: the cast, the parameter handling and the parse calls stay as they are. I considered expression-bodied members, but the guards and casts earlier in each method make a plain return the smaller edit.

The edge cases stay as before. Parse still uses the current culture and still throws on text it cannot parse, so the existing comment stays accurate. Guid.Parse still throws FormatException on bad stored strings. Any existing tests should keep passing unchanged. If I add a test, it should check that formatted output matches and that the parse failure behaviour still holds.